The calendar month-drawing code is hard to follow because two of its locals have cryptic names. `bMonth` holds the number of the month being drawn, and `bDay` holds the English name of the weekday the month starts on. Give them descriptive names so the row-building logic reads clearly. Drawing behaviour must stay exactly the same.

Before counter is moved back into the previous month, the method saves `counter.Month` in `bMonth`. That value is the stop condition for both the outer while loop and the inner seven-column for loop that draw the rest of the month. `bDay` stores `counter.DayOfWeek.ToString()`. It is used to index an inline dictionary that turns the day name into a Sunday-first column from 0 to 6, which is also the number of leading previous-month days. Neither name says this, and the "b" prefix is unclear. I'll rename them `currentMonthNumber` and `firstDayName` to match their roles and the comments already beside them.

This is a pure rename. I'm keeping the odd `!= null` assignment-in-condition and the inline dictionary lookup as they are, so this stays a readability change with no risk of altering the drawing logic. Every use has to change together: the declaration, the assignment inside the if, the dictionary indexer, the while condition, and the for condition. If any one is missed the code won't compile, so the compiler catches omissions. These are locals, so nothing outside the method depends on the names. A test should confirm that months starting on a Sunday, which add a full leading row, and months starting mid-week still lay out the same cells and stop on the last day of the month.